Typing a number into the setup value text box saves the wrong value. The handler reads the box's text before the pressed key has been applied, so the stored ValNum1 is always one keystroke behind. Typing "12" saves 1, and a first digit in an empty box saves nothing. The value written to the current setup row, or to a newly created one, should match what the user actually sees in the box after each keystroke.

TextBox_KeyDown reads txt.Text when KeyDown fires, and at that point the TextBox has not yet inserted the character. So the int.TryParse check and the assignment to item.ValNum1 work on the previous text. When the box was empty, parsing fails and the handler returns early, so no RepSetupData row is created for CurrentReport.RepSetupId and CurrentRepSetupSpec.SpecNum until a second key arrives. To fix this, the same logic has to run after the key has been processed. Wrapping the whole body in base.Dispatcher.BeginInvoke defers it to a later dispatcher pass, once the TextBox has updated Text. That keeps the handler and its wiring as they are. Switching to a TextChanged handler would also work, but that changes the event hookup elsewhere, probably in the XAML, and would fire on programmatic text changes too. I'd rather keep the scope small.

Inside the deferred action I move the CurrentItem lookup and the parse as well, so both reflect the state at the moment the action runs. The early return now just exits the lambda. Edge cases: non-digit keys that leave the text unparsable, and an empty box, still parse-fail and are ignored. Backspace now records the shortened value. A test should type "12" and check that ValNum1 is 12. It should also check that the first digit into an empty box creates a new RepSetupData in ctx.RepSetupDatas with that digit.